The user center plugin is moving onto a new shared model, and the register device dialog still depends on the old V3 model. It also still builds the registration FAQ link through its own region URL lookup. Because of this, the dialog reads and writes device registration state in a different place from the rest of the plugin. The local device's registered status can then drift out of sync with the account page and the root. The dialog should use the same model instance as the rest of the plugin and get its FAQ link through the shared string lookup. Registration behaviour and messages should not change.

Right now RegisterDeviceDialogV3 keeps an m_Model of type UserCenterModelV3, which it gets from UserCenterModelV3.GetInstance(). After a registration attempt, the handling code checks whether Sn equals m_Model.CurrentDeviceSN. If it does, the code sets m_Model.LocalDeviceRegistered: DeviceRegisteredOther on error code 2, DeviceRegistered on 3, and DeviceRegistered on the success path as well. The FAQ handler opens URLGetter.GetRegionURL("URL_RegisterFAQURL").

The root is switching to a plugin-level model. It will call UserCenterPluginModel.GetInstance(this) and expose the result. The account page, LogoutDialogV3 and RedeemDialog are being moved to UserCenterPluginModel.GetInstance() too. If this dialog stays on the old singleton, it writes LocalDeviceRegistered into an object nobody else reads. The Adobe redemption check on the account page would then never see the status this dialog sets. So I change the field type and the GetInstance call, and I qualify the DeviceRegisterStatus values through UserCenterPluginModel. The using UserCenter.Models line goes away, since the dialog no longer references anything from that namespace. I should confirm nothing else in the file still needs it.

Mixing the two models would be worse than moving fully. On the account page the old DeviceRegisteredMyself check becomes DeviceRegistered, so the new enum probably doesn't have a "myself" member. The values this dialog assigns, DeviceRegistered and DeviceRegisteredOther, line up with what the root uses in _RegisterDevice, so the error code to status mapping stays the same. For the FAQ link I switch to StringGetter.GetString with the same key, "URL_RegisterFAQURL", instead of URLGetter.GetRegionURL. I still need to check that StringGetter can resolve that key and gives a usable URL. The Process.Start call stays inside the existing try/catch, so a bad value is still caught there.

Some things I have to be careful about. The parameterless GetInstance() here must return the same instance the root created with GetInstance(this). If the dialog opens before the root finishes constructing, it could get a model without its owner. The dialog still calls GetDynamicMember("RegisterErrorRegisted") and reads CurrentDeviceSN, so the new model has to provide both. The BI events, CurrentRegionAdpEnabled and the message dialogs stay untouched.

For tests, I want to pin down these cases. Registering the current device's SN with code 3, or on success, leaves the shared model's LocalDeviceRegistered at DeviceRegistered. Code 2 leaves it at DeviceRegisteredOther. That value is the one the account page later sees on the same instance returned by UserCenterPluginModel.GetInstance(). A different SN must leave the status alone. The FAQ button should resolve a URL through the string lookup and not throw.